The style-picking user control has two problems. If the symbol, line or area style dialog is cancelled while a style edit is pending (a nonzero `_iFlag`), the layer is still restyled with the last chosen style, or with a null one. Cancel should leave the layer unchanged, and a style should be applied only when the user confirms it with OK. Also, when the control is disposed it releases only its designer components. The style dialogs and `mapc1` are left alive, so every form that hosts the control leaks them.

In the `_iFlag` branches for the symbol, line and area styles, the code builds `tcs` from the dialog only when a style was chosen. It then calls `classMapd.EditStyle(_iPrinx, _cLayerTable, tcs)` whenever `_iFlag` is nonzero. Nothing checks how the dialog closed. A cancel therefore sends the previous `tcs`, which the existing comments say may still be null, into `EditStyle`. I plan to add `DialogResult == DialogResult.OK` on the matching dialog to each `_iFlag` test. I prefer this to a null check on `tcs`: a null check would still reapply a stale style from an earlier pick, and the user's cancel is the real signal. The static `_iPrinx` and `_cLayerTable` are still expected to be set by the caller; I am not changing that contract.

`Dispose(bool)` only disposes `components`. The style dialogs are fields that are probably created lazily, so I use null-conditional disposal for `_lineStyleDlg`, `_areaStyleDlg`, `_textStyleDlg` and `_symbolStyleDlg`. `mapc1` should always exist once the control is built, so it gets a direct `Dispose()`. If `mapc1` is also a child control, the base dispose will reach it again, but a second `Dispose` on a control should do no harm. All of this happens only when `disposing` is true.

The same leak pattern appears with modal dialogs elsewhere. For example, `frmExportData` after `ShowDialog` should be disposed, and other callers still need a look. Tests should pin down three cases for each of the three style types. Cancel with a nonzero `_iFlag` must not call `EditStyle`. OK must call it with the chosen style. Disposing the control must dispose the dialogs that were created, and must not fail when some dialogs were never opened.